The SCCM deployment wizard summary shows the target deployment as a raw value glued onto a fixed label. It should show a readable deployment name and friendly description, and labels should take their values through format strings so localized text can place them properly.

Today the summary builder appends the Msg_Stc_DepWzd_SumTxt_TarDT label and then appends CurrentDeployment directly. The output depends on whatever that value turns into as a string, which probably isn't meant for users. The group name works the same way: the Msg_Stc_DepWzd_SumTxt_GrpName label, then GroupName right after it. Appending a value to a label fixes the word order, which is a problem for translations that need the value in the middle or need more than one value. I'll use AppendFormat with placeholders instead. The target line gets CurrentDeploymentName and CurrentDeploymentFriendlyString, and the group line gets GroupName.

This needs resource changes in another file. TarDT needs {0} and {1}, and GrpName needs {0}. Every localized copy needs the same placeholders. A missing one drops a value silently. A stray brace or an index out of range throws a FormatException. I still need to check that CurrentDeploymentName and CurrentDeploymentFriendlyString exist on this control. A test should build the summary text and assert that the name, the friendly string and the group name each appear once in their expected places.